The test project keeps its own copies of the same small helpers. This test class has a private poll-until-true routine with a five-second limit. Other classes have their own reflection event raisers, their own timers that click "Yes" in modal dialogs, and their own database setup. Fixes and timeouts drift apart between these copies. The wanted outcome is one shared set of support routines that every test class uses, so waiting, dialog answering and database setup behave the same everywhere.

This test class has its own private WaitFor. It polls the condition every 10 ms until it holds or until five seconds after DateTime.Now pass. The class needs System.Threading only for that Thread.Sleep. The shared Units class in WindowTools.Tests.Support already holds Control and Invoke and is used by the UI tests, so the wait belongs there next to them. I'll drop the local method and the System.Threading using, import the Support namespace, and call Units.WaitFor at the three places that wait on scaler.version, scaler.testOK and scaler.sis_back.

I'm keeping the class-qualified call rather than a using static import. That way it is obvious at each call site that the helper is shared. The shared WaitFor has to keep the current behaviour: poll until true, give up quietly after five seconds, and throw nothing. The asserts that follow each wait still report the failure, so the failure messages stay the same. Other classes get the same cleanup. The Raise helper and the timer-driven "Yes" clicker move into Support, with a Dialogs scope that answers modal dialogs. The product database setup moves into the Units instance that each test disposes. The existing connection tests already pin down the behaviour: version reaches 360, testOK becomes true, then sis_back after the TESTCARD reply.